On the prayer detail screen, the intro narration plays and is then followed by the Arabic prayer audio. If the user switches between the Arabic and translation views, or plays a sound, while the narration is still running, the pending follow-up still overwrites the current clip with the Arabic prayer audio. It should only move on to the prayer audio when nothing else has taken over the audio source.

In `DetailDoa`, the coroutine waits for `audio.clip.length` and then always assigns `doaManager[index].soundDoa`. By then the user may have tapped the mode button or the sound button, which puts a different clip on the same `AudioSource`. The assignment then clobbers it. I only want to advance when the clip is still `soundNarasi`, so I'll guard the assignment with that comparison. Comparing the clip is simpler than tracking and stopping the coroutine on every interaction, and it still covers any handler that changes the clip. The untouched case, where narration finishes on its own, still ends with the clip set to `soundDoa` and not playing.

For the test, the harness narration is too short at 0.5f for clicks to land inside it, so I'll make it 1.5f. The scenario then starts with "narasi", switches to translation during narration, plays the translation sound, switches back and plays the Arabic sound. That should yield the terjemah sound and then the doa sound. The timing check needs `Engine.Run(1.6f)` to get past the longer narration. The harness's missing-object message can probably go, since every name used should exist.